The test for resuming an interrupted update download proves nothing. Its partial file holds the true start of the served file, so a download that ignores the partial file and starts over still passes. It should fail unless the download actually continues from the held bytes.

Right now the test writes the first half of the served bytes, served[..half], to primer_4_6_5.bin.part, runs UpdateService.DownloadUpdate and checks that the finished primer_4_6_5.bin equals served. If DownloadUpdate ignored the part file and fetched everything from the start, the result would be byte for byte the same, so the assertion cannot tell a resume from a fresh download. The fix is to make the held part different from what the server would send for that range. I fill it with half bytes of '#' using Enumerable.Repeat, which needs System.Linq, and leave a comment explaining why it differs.

The expected file is then held followed by served[half..]. Only a download that keeps the existing bytes and fetches the remainder yields that. A fresh download would show up as served instead. I keep the half length so the resume offset is the same as before. The check that the .part file is gone afterwards stays as it is. No production code has to change for this. The test only sharpens what it pins down: the resume offset equals the part file's length, and the held bytes are never overwritten.